Pressing the audio mode button never lands on Raw during normal cycling. After Prologic, one press changes nothing audible and saves an out-of-range value, and the next press jumps to Stereo. Every press should step through all five modes in order and save a valid value.

Right now AudioMode increments audioMode, writes it to PlayerPrefs and applies the matching speaker mode, and only then wraps values of 6 or more, or 0 or less, back to 1. When the counter goes from 5 (Prologic) to 6, no branch matches, so AudioSettings.speakerMode stays Prologic and 6 is saved. The counter is then reset to 1, so the next press gives 2, Stereo. The old comment admits this: Raw is reached only from a stored 0 or 6. Out-of-range stored values such as negatives have the same issue. They are saved and applied as nothing.

I will move the same range check to just after the increment, before the save and the apply. I am not adding a separate case for 6. This way the saved value and the applied mode always agree, stay in the 1–5 range, and the wrap applies Raw straight away. I also need to update the summary comment. The settings test should check that the full cycle goes Surround, Prologic, Raw, Stereo, Quad, Surround from the default start, so I will rename it to match.